The rule that a confirmed update_config may only change a file the AI read earlier in the same chat turn, at the hash that read returned, exists only inline in the big action-execution loop. No test exercises it, so it could quietly break. It should be something a test can call directly, and it should be pinned down: an edit with no read receipt from the turn is refused, a matching one applies, and a stale one is refused.

Right now the check sits inside the Case "update_config" branch of the action loop. If Plan is Nothing or HasConfigReadReceipt fails, it adds "已拒绝未在本轮读取核验的配置修改：" plus the target to Result.Details and skips to the next action. Otherwise it calls AiWorkspaceTools.ApplyConfigEdit with Plan.TargetRoot, the expected hash, the new content and AreGameProcessesStopped. All of this is tied to the loop's Result object, so a test can't reach the guard without driving the whole confirmed-action path.

I'll move the guard and the edit call into a Friend function, ApplyConfigAction(Plan, Item), that returns an AiExecutionResult. On refusal it returns a result whose Summary holds the same message and which is left unsuccessful. The loop then just calls it and handles the result like any other action. The details line still appears on refusal, now through Summary. The one change is that a refusal now reaches the Success merge, which is harmless because it is an OrElse with a failed result. I'm not putting the check inside ApplyConfigEdit itself, because the workspace tool shouldn't need to know about chat turns or receipts.

The test runs a real AiToolLoop turn in which the model calls read_file on config/a.toml and then replies, and takes Turn.ReadReceipts. It has to pin three things. First, a plan with no receipts is refused and the file is left alone. Second, the same edit applies when the plan carries the turn's receipts. Third, a second edit that reuses the now-stale hash is refused and the file keeps "speed = 2".